The StayLoggedInSession class is hard to read. Its constructor's null checks and its equals method wrap every argument and comparison in redundant (object) casts, and the same clutter runs through the authentication, HTTP and id code. Clear out this noise so the intent is obvious to maintainers. Session construction, fail-fast null checks and equality semantics must behave exactly as they do now.

Right now the StayLoggedInSession constructor calls Objects.requireNonNull on os, browser, provider and clientID, each cast to object first. That way it fails fast if the user agent yields no OS or browser, or if provider or client id is missing. The equals method short-circuits when obj is this. It returns false for null or a different runtime type, and otherwise compares clientID and hashToken through Objects.equals, again with explicit casts. Every one of those casts is an implicit reference conversion, so the compiler already picks the same object-typed parameter overloads. They add nothing but noise.

I'll drop the casts and not restructure the checks, because the goal is readability with identical behaviour. Keeping requireNonNull and Objects.equals keeps the null handling. Objects.equals still treats two null clientIDs as equal. Writing obj == this without the cast is still a reference comparison as long as the type defines no operator== overload, which is probably true but worth a quick check. The same cleanup goes into the other session, locale, error and GUID code. Existing tests on session equality and on the constructor throwing for missing fields should keep passing unchanged.